The CRM-backed user repository can only read users by id. It cannot create a user, update one, or find one by user name. Other code that works with users through the repository needs all three. A user-name lookup that finds no match should return nothing rather than throw.

Right now the user repository has GetById, which turns the id into a Guid and fetches only the full name and user name. The other CRM repositories, such as participants and SMS lines, are getting Create and Update built on the shared CreateEntity and UpdateEntity helpers from CrmDataProvider. Users need the same. For Create I write only the user name, because CRM fills in the full name itself; I'll say so in the doc comment. Update sets the Id with new Guid(entity.Id), so a null or malformed id throws, just as it does in GetById.

For GetUserByUserName I build a QueryExpression with an equality condition on the user-name attribute. I request the same two columns GetById uses, so MapToUser gets what it expects. I take FirstOrDefault and return null when nothing matches. I use a single RetrieveMultiple rather than the 5000-row paging helper, because one match is enough. Tests should cover three things: a lookup with no match returns null, a known user name maps both fields, and Create sends only the user name.